The platform controller has grown extra layers that this single-game build does not need. The subclass that stands for the multi-game controller keeps its own singleton, separate from the base controller's, so the two accessors can return different objects. The game-over panel carries a challenge score that this game never sets. Bundled data such as the help steps falls back to empty values when it is missing, which hides a broken build. I want one controller instance reachable through both names, a game-over panel that shows only the score, and missing bundled data to fail loudly.

Today PlatformPanelManager has a static Instance, and SceneManager, which derives from it, hides that with its own `new` Instance backed by `_sceneInstance`. That accessor calls FindObjectOfType for a SceneManager and creates a new GameObject holding one if none is found. Code that asks PlatformPanelManager.Instance and code that asks SceneManager.Instance can therefore end up holding different objects, or create a second controller. Since SceneManager is documented as the same controller in this build, the simplest fix is to remove its override. The class is then left empty, and SceneManager.Instance resolves to the inherited property. I prefer that to keeping two caches in sync.

The gameHelpData and maxTutorialStep getters guard against a missing "GameHelpData" TextAsset by substituting "[]", and against a null deserialization by counting zero steps. The file ships in Resources, so a missing file means a broken build. Silently reporting zero tutorial steps hides that. I am making both getters read and deserialize directly, so a missing asset throws at the first access. The same thinking applies to the popup-text lookup and the shared-app-data loader. Their `??` fallbacks go as well. In the popup case, an unknown key then comes back as null instead of a stub Info carrying the key as its message, so callers that read `.message` still need a look.

GameOver passes challengeScore to gameover.Show. This game sets no challenges, so the panel's stored score and challenge fields and their getters are unused. Show will take only the score, and GameOver keeps its two-argument signature so existing callers compile. I will note in its summary that the challenge score is not shown. The panel's buttons currently call CloseForNextRound, which hides the panel and clears GameIsAlreadyOver. They will now just call Hide.

GameIsAlreadyOver and GameIsTheFocus are plain backing-field properties, so they become auto-properties. Internal uses switch to the properties, as in the focus check that reactivates the in-game UI after the challenge bar hides, and in QuitGame. This also drops the places where the controller cleared GameIsAlreadyOver: at the start of a round, in QuitGame, and from the panel buttons. After this, nothing visible here sets the flag back to false. Whatever reads it could then still see the previous round's end when a new round starts. I need to check how the mini game sets and reads that flag before settling this, rather than assume the round start handles it.

Other files change in the same pass. Rope2D now assumes a Rigidbody2D and a CircleCollider2D on the chain prefab. AudioManager drops fade and ownership fields because every caller passes the defaults. None of that touches this controller's interface. The one thing that does is the panel's Show signature, so every caller of Show needs checking.

Tests should pin down four things. First, SceneManager.Instance and PlatformPanelManager.Instance return the same object, and a scene holds only one controller. Second, GameOver shows the decrypted score with commas, whatever challengeScore is passed. Third, maxTutorialStep equals the length of the bundled help array. Fourth, QuitGame clears GameIsTheFocus and hides the panel. A test of GameIsAlreadyOver across a retry is worth writing too, because it will show whether the flag is reset anywhere.